When a player uses the old rope, the ShowRope messages for attaching to a car or tree and for hiding go to everyone, including the sender. The sender's own winch then reacts to its own message, probably drawing a second rope. The rope should be announced only to the other players. Locally it should still pull, draw itself, and break with the usual toast once stretched too far.

Right now Rope sends ShowRope with RpcTarget.All in three places: the CarCar and CarTree connections and the Hide it sends once the rope breaks (guarded by isSendMP). The sender already draws and simulates its own rope, so handling the echoed message locally makes the winch build a duplicate. The existing test only passes because it sets winch.enabled = false and then expects Ropes() to be 1. I'll change the target to RpcTarget.Others in all three calls. Filtering the echo inside the winch's ShowRope handler by actor number would also work, but it is cleaner not to send the message back to the sender at all.

I'll rewrite the test so it runs with the winch enabled. It should check that the single ShowRope goes to Others, and that after one frame the car's Rigidbody gets a force of (0, 0, 20000) toward the tree at z = 12. After a few more frames the LineRenderer end point should be at the tree, Ropes() should be 0, meaning the winch did not add a rope of its own, and there should be no crope_rope toast yet. Then I move the car to z = -30, past the length. One frame should be enough for the toast, the last ShowRope should carry Hide, and RpcErrors should stay empty.